The test checking that each tension bolt under an eccentric normal load adds the inertia of a circle of its diameter lives in its own class, with its own kip/inch unit setup, a long out-parameter lambda building the bolt, and a hand-built AISC design code. That repeats setup the kips-and-inches design tests already have. Keep the same check, but without the duplicated boilerplate.

Today the check has its own test class. Its constructor sets the global unit system to kips and inches. The test body builds a Bolt through a large out-parameter lambda with d = 0.75 and a = 0.4418, plus a TDesignCodeAISC over SpecificationChanges_16. Only the last few lines, which build TBoltGroupNormalAISC on a 6 x 4 x 1/2 plate with bolts at 1.5 and 4.5 and compare Getrt(10, 3) with the Manual Part 7 hand calculation, actually matter. The design test class beside the bolt shear and bearing assertions already has NewDesignCode() and A325X(), and probably the same kip/inch units. So I'll move the test there, keep the helpers' bolt, and put the name of the eccentric normal load into the test name.

The expected value must stay the same: the neutral axis from the quadratic, Ix with 2πd⁴/64 for the two tension bolts, and a tolerance of 3 places. This only holds if A325X() really gives a 0.75 in bolt with Ab = 0.4418, which I need to confirm. The target file then needs System for Math and the Calculators namespace. The old file drops its class and the now-unused usings. Other tests are being trimmed the same way, with the catalogue database and the model run going into shared helpers.